On the role edit page under Manage/BBS (ViewRol), saving a role sends the admin straight back to the AllRoles list, and the "修改成功！" or "修改失败！" message never appears. The admin should see the result message and then land on the role list.

In the save handler, after `roles.GetUpdate(roleInfo)` returns, the code registers a startup script that calls alert and then calls `Response.Redirect("AllRoles.aspx")`. That redirect ends the response before the page renders, so the registered script never reaches the browser. The admin silently lands on AllRoles, and they cannot tell a successful save from a failed one. Both the success branch and the failure branch have the same problem.

I'll remove the server redirect and do the navigation in the startup script instead: alert first, then `location.href='AllRoles.aspx'`. I'll do this in both branches. The message then shows before the browser moves on, and the final page is still AllRoles. Keeping the server redirect and carrying the message to AllRoles would mean changing that page as well, which is more work than this needs.

The role edit test then needs to assert that "修改成功" is in the response to the Button4 post. It should then follow the script's navigation and check that it lands on /Manage/BBS/AllRoles.aspx with the updated row.